In the payroll and accounts record structs, setting a boolean flag property does nothing. A caller can assign true or false to something like Flags_0, and reading it back still shows the old bit. The flag setters need to actually change the stored byte, so that flag edits survive and are written back with the record.

Each flag property reads its bit with Bit.IsSet(_flags, mask), and that part works. The setter calls Bit.Set(_flags, mask, value). That passes the private byte field by value, so Bit.Set changes a copy and _flags in the struct never moves. In this file that affects Flags_0 through Flags_3 on the byte at FieldOffset(238). One of the other structs even has a comment saying the setter must keep the write landing in the struct field. I'll pass the field by reference with ref _flags, so the helper changes the field in place. Returning a new byte and assigning it back would also work, but using ref fits a helper that already takes a value to set.

The same pattern runs through many entity structs in Payroll and Accounts, covering _flags, _flgs2, _flg and _fb1. Every setter has to switch over together, and I'll grep for any leftover Bit.Set( call without ref. I still need to check that Bit.Set really takes a ref byte parameter. If it doesn't, that signature has to change too. A test should set each bit on and off on a struct instance, check that the other bits are untouched, and confirm that the raw byte at the field offset matches.